The sound on/off preference is checked with the bare numbers 0 and 1 in the sound-effect manager and the sound button. It is easy to misread which number means "on". The checks should use named, shared values so the meaning is clear and stays the same everywhere.

SeManager reads the "SoundSettings" preference twice, in Start to set sound_flg and in Play_One before PlayOneShot. Both times it compares against a literal 0 with a default of 0, so 0 means on. SoundBt writes 1 for off and 0 for on. Nothing in the code ties those numbers together, and anyone adding a new reader could flip the sense. I am replacing the literals with Define.SOUND_ON and Define.SOUND_OFF. Define already holds shared values such as GAME_MODE, and the game-mode numbers and server kind 228 are being named the same way in Result, TitleBase, LongestFlag and the score sender.

The stored values must not change. SOUND_ON has to stay 0 and SOUND_OFF 1, or existing players' saved preferences flip, and a missing key still has to default to on. SoundBt's read and both writes need the same constants. Any other reader of "SoundSettings" probably needs a look too. A test should check that an unset key gives sound_flg true, and that the value SoundBt writes for off stops Play_One from playing.